Member registration and log queries misbehave. New member cards get stored without a real id, so the referral chain records an empty id for the new member. The referrer id is also written in a different text form from the other ids. Filtering point logs or payment logs by a date such as 20240115 fails instead of returning that period. Registration should record proper, consistently formatted ids, and the date filters should accept plain year-month-day values.

When the phone number passes `_mService.CheckUnique`, the register action fills in `CardId`, `PassWord`, `Level` and so on, but never `card.Id`. The referral branch later builds `card.Referer` from `refmodel.ExtTree` plus `card.Id`, so it probably concatenates the empty Guid. I'll assign `Guid.NewGuid()` up front, with the other fields. I still need to check whether anything downstream, such as the service or the database, also generates an id, because that would overwrite mine. `card.ExtTree` is written with `ToString("N")`, which has no hyphens, while `card.Id` goes into `Referer` in the default format with hyphens. I'll use plain `ToString()` so both fields use one format. Existing rows keep the old "N" form, so I'll check any code that parses or compares `ExtTree`.

The two log listings, `_mpService.getAllList` and `_lplService.getAllList`, parse `datetimemonth` with "yyyyMMDD". "DD" is not a day specifier, so a string like 20240115 does not parse and `ParseExact` throws. It should be "yyyyMMdd". Tests should check that a new registration with a referrer stores a non-empty id inside `Referer`, and that an eight-digit date filter returns results instead of throwing.